Wave2 geometry still refers to the old "Pattern" build option when deciding whether a block gets one valve list per module. That build is now called Module. The code and its comments should use the current name so it builds and reads consistently with the planner.

Today `Lists` resolves the block's mask into modules and returns an empty array when there are none. It returns one valve list per module only when the build is `Wave2Build.Pattern` and more than one module is covered. Every other case falls through to a single list. The header comment and the method summary also describe this as a "Pattern" build. The enum member is probably named `Module` now. The planner's `ListId` and the block, compositor and control code are being moved to the current names at the same time (`Wave2Style.Wave`, `Wave2Protection.Overwrite`, `Wave2Geometry.ValveCount`). That leaves this reference stale, and it likely no longer compiles.

I'm keeping the behaviour the same and only renaming. A multi-module Module build still splits per module, and a single-module one is still treated as a plain full build. `ListId` keys its seeds on the same condition, so `Lists` and `ListId` must agree exactly, or the per-list shuffle seeds won't line up with the lists. I'll update the comments too so the wording matches.

A test should pin down three things. A Module build over two or more modules yields one list per module, in module order. A Module build over one module yields a single list. An empty mask yields no lists.